Several map screen behaviours misbehave. Tapping a tunnel right after a settleable station leaves that station's settle marker on the frame. A station's squad page without a player squad does not fill from its first slot. The exchange window with only one squad errors on "next". The squad menu selector does not frame the tapped cell. Re-showing the squad blocker while it fades out loses it. Leaving the eye view restores a stale squad selection. Point indicators vanish before their clips play. I want these fixed and covered by the map tests, so that regressions show up.

The worst of these is in StationFrameGui. When there is no station, as with a tunnel, or the station is NonSettlable, the frame only sets the action label's text to "station-frame-destroyed" or "station-frame-unsettleble". It never touches the settle marker `_settlego` or the label's active state. If the frame last showed a settleable station, the marker stays visible and the label may still be hidden. Both branches need to hide `_settlego` and activate the label explicitly. I am not restructuring the update method, because the other branches already set their own state and these two simply forgot to.

PointInidicator waits on `Animation["IndicatorScaleOut"].time` and `["IndicatorScaleIn"].time`. That is the playback cursor, not the clip duration. Right after Play it is zero, so ShowThenHide switches clips at once and Hide returns the object to the pool before the scale-in is seen. Waiting on `.length` is the fix. IndicatorGUI.Refresh should also hide the indicators when the selected squad cannot move, not only when it is null, invisible or squads are moving. Otherwise a squad that has spent its move still lights reachable points.

The squad page, exchange window, selector, blocker and eye-button fixes are in other files, and each still needs a look at its own code. The likely causes are these. An empty page probably starts placing squads at an offset meant for the player's own squad. StationSquadExchange.NextSquad probably indexes past a one-element list instead of staying put. The SquadMenu selector probably does not move to the tapped cell. UISquadBlocker probably lets a pending hide finish after a new Show. The eye view probably restores a remembered squad without clearing that memory when the selection is dropped.

ControllableTween also changes, and ScreensTests covers it. It starts Tween by name, so a new PlayTween can stop the running one. It uses unscaledDeltaTime and plain Lerp for alpha. It ends at the offset point plus End when offsetPoint is set.

The tests pin each fix through observable state rather than internals. After tapping paveletskaya and then tunnel_ring, the frame labels must contain "StationFrameGui.actionLabel: Destroyed", and "MapGUI.StationFrameGui.settlego" must not be found. At paveletskaya with no player squad, squadViews0 must exist. NextSquad on an exchange initialised with just the garrison must not produce "Exception". Tapping SquadCell0 must put SquadMenu.selector at the cell's position. After selecting Light and waiting 30 frames the blocker is active; Hide followed by Show must leave it active after another 30 frames. A round trip through the eye view must keep Light selected.

For the indicators I set the clips' lengths to 0.5 so that timing is not zero in the test host. After DeselectSquad and 5 frames, a point indicator must still be active. After starting ShowThenHide on BlockIndicator and 5 frames, IndicatorScaleOut must still be playing. Finally, after moving to taganskaya the squad cannot move and SelectedSquad is null. Leaving the eye view must keep it null rather than bring back the earlier selection. That edge case, deselection followed by eye view, is the one most likely to regress.